When fields are added to the gram grid, the first field added while the grid is empty does not show up under Mono. The grid behaves as if it began a new row of its own and drops that field. Every added field, including the first, should appear in the grid on Mono just as it does elsewhere.

Two places in the control add a field. One creates a generic name from "DefaultFieldName" plus an incremented fieldNameIndex, and the other takes the name from keyName. Both build a DataRow, add it to gramDataset.Tables[0], and call AcceptChanges. They rely on the data binding to update the grid. Under Mono, a grid bound to an empty table seems to treat the first added row as a new row it started itself, so that field never appears. Later fields probably show up because the table is no longer empty.

The simplest fix I can see is to rebind the dataset right after AcceptChanges in both places, using the existing BindGramDatasetToGrid. That way the grid reads the table again and shows every row. I could rebind only when the table held one row. But rebinding every time is simpler, and it matches how the control already binds. I still need to check that BindGramDatasetToGrid keeps the column layout and selection, and that it is cheap enough to run on every add. A test should start from an empty grid, add one field by each path, and confirm the grid shows that row. It should then add a second field and confirm both rows are there with no duplicates.